Deleting strokes on a page list can deadlock against data arrival. DataReady locks the list's data lock and then its items' lock, while the stroke-deletion path takes them in the opposite order. Deleting strokes should never hold the items' lock while it waits for the data lock, so the two paths cannot block each other.

In PenData.PreDeleteStrokes, after raising DeletingStrokes, the code takes SyncRoot and only then, inside it, takes SyncData to clear m_recentData before calling PreDeleteStrokes on each item. DataReady, per the intended ordering, takes the data lock (the list itself) first and then the items' lock. Two threads doing this in opposite orders can each hold one lock and wait forever on the other. The fix is to clear m_recentData under SyncData on its own and release it before entering SyncRoot. No nesting is needed, because the flag reset does not have to be atomic with the item loop. Nesting SyncData around SyncRoot would also fix the ordering, but it would hold the data lock for the whole item pass for no reason.

The test reaches the internal PageList through reflection, builds one with a null argument, and holds the list's own lock. It then starts PreDeleteStrokes on another thread and waits until that thread blocks or about 5 seconds pass. It then checks that SyncRoot can still be entered. With the old order the deleting thread would already own SyncRoot, so TryEnter fails. This relies on SyncData being the list object, which probably needs confirming for PageList.